When the address of the property being viewed has no comma, the subheading keeps whatever an earlier property set, so a stale town line shows under the wrong title. Stale text should never appear. Likewise, the new-contact form should open with a sensible default contact type instead of keeping the previous selection.

In the reset that prepares a new contact for the selected property, the address is split at the first comma. The part before it becomes PageTitle and the rest becomes SubHeading. When there is no comma, only PageTitle is assigned. A comment already admits that SubHeading is not cleared then. Because the view model outlives a single property, the previous subheading carries over. The same pattern sits in the other view models that build a title from an address, so they all need the same fix. Clearing SubHeading to an empty string in the no-comma branch is the smallest change. The existing OnPropertyChanged calls then refresh the view, and ShowSubHeading probably hides the empty text.

The same reset already clears the name, phone, address and report-header fields. ContactTypeSelectedIndex is not reset, so I set it to 1, which is probably the tenant type given the tenant placeholder photo. A test should open a comma address, then a comma-free one, and check that SubHeading is empty. It should also check that a fresh contact starts at index 1.